Equality comparison of arrays breaks on multi-dimensional arrays and on arrays whose lower bound is not zero: elements are not fetched correctly, so the comparison fails or throws. Such arrays should be compared element by element in normal row-major order.

The comparison loop fetches each element by reflection, calling miGet with a single index i. That works for an ordinary zero-based one-dimensional array. For a rank-2 or higher array, the accessor probably expects one argument per dimension, so a single index does not fit. For an array with a non-zero lower bound, i is not a valid index at all. Array.GetValue(int) has the same rank-1 limitation, so it is no fix. Instead I turn the flat counter into one index per dimension. The last dimension varies fastest, which matches the order in which .NET enumerates arrays. Each lower bound is added to its index, and Array.GetValue(int[]) does the fetch. The child label stays i.ToString().

This assumes aLength and bLength are total element counts, which I need to confirm. Arrays of different shapes but equal total length would still be compared flat; whether rank and dimensions are checked elsewhere needs a look. The cast to Array assumes a and b really are arrays here. miGet may become unused after this. Tests should cover equal 2D arrays, 2D arrays that differ at one element with the mismatch reported at the right flat index, a non-zero-lower-bound array, and unchanged behaviour for plain and jagged arrays.